On Tenants > Insurance under Mono, the currency boxes block data entry. If the insured value box is left showing "$0.00", or the annual cost is typed as currency such as "$240.00", the focus stays in that box and the policy cannot be entered properly. Under .NET both are accepted. Users should be able to leave the insured value as shown, which should save as empty, and type the annual cost in currency form, which should save as its amount. The existing behaviour must stay: two policies can be saved under a tenant, and Delete removes the one shown.

TenantInsurancePoliciesAreSavedAndDeleted currently types only the company and the policy number, then moves the focus to AgentTextBox and saves. It never goes through Insured_ValueTextBox or Annual_CostTextBox1, so it cannot catch the Mono problem. Those boxes are bound with a currency format string. Mono's binding cannot parse back either the NullValue text the box shows for an empty amount ("$0.00") or currency text like "$240.00". Validation then fails and the box keeps the focus.

frmCharges already works around this with a single Parse handler on txtboxCredit. Adding a handler like that to each box on each form would multiply. Instead I am turning it into one shared routine, ReadCurrencyText. It walks a parent's controls recursively and hooks every binding whose format string starts with "C". The handler leaves non-string values alone and also skips conversions to String. It maps text equal to the binding's NullValue to DBNull, so an untouched "$0.00" stays empty and is not stored as zero. Text that parses under NumberStyles.Currency becomes the amount. The tenant form probably needs to call the routine on load, and I still need to look at how it sets up its insurance bindings. frmInvoices and frmCharges also switch to the routine. Some FormClosing and save comments that blamed the read-back need rewording.

The test should focus the insured value box without typing anything, type "$240.00" into the annual cost, and move to the agent box. It should then assert that AgentTextBox actually has the focus, because that is where the failure shows. In the database, [Value] should be DBNull and [Annual Cost] should be 240. The existing two-policy and delete checks stay.